When the server refuses to begin a level, the game still moves on into the level scene. If the chosen boosters cost more coins than the player has in total, it should instead stay on the world map and open the coin shop, showing the shortfall.

Today, when the beginGame answer comes back without success, this step just ends with yield break. The scene load it runs inside then carries on, so the player ends up in a level the server never started. The same happens when the request found no session and the game logged in again. The test for that case now expects to stay on the world map and press Play a second time. I want this step to stop the load through the load helper so the current scenes are kept, rather than trying to unload the level again afterwards.

To tell the player what went wrong, I need the server's error code. The request base class has to keep it, and reset it to 0 when the request is queued offline. I only treat the refusal as unaffordable when that code is TRADE_CURRENCY_INSUFFICIENT. I then group the chosen slots by currency and compare each group's summed price with the balance. Each booster can be affordable on its own while the set is not, which is why I compare sums. I report the first currency that is short, store the missing amount in LastMissingCurrencyAmount, and notify through the first slot's ItemTrade so the coin shop opens. A test should pin down several things: the world map stays loaded, the shop opens, the missing amount equals the total price minus coins, coins and energy are unchanged, and deselecting boosters then lets Play succeed.